The test helper that auto-answers modal dialogs breaks down once the new template dialog tests open an add dialog that itself shows message boxes. Two helpers alive at once both grab the same dialog. A helper also grabs forms that were already open when it was created, and windows that have no buttons. Dialogs left open after a test stay around. Nested use should work: only the innermost helper answers, and whatever it answered gets cleaned up when it goes away.

Right now every `Answers` runs its own 50 ms timer. On each tick it walks `Application.OpenForms` and hands any visible modal form it has not met before to the next queued action, or presses OK. When a test opens a form that itself uses an `Answers` inside an outer one, both timers fire, and whichever ticks first takes the dialog. The outer helper can also pick up a modal form that was open before it existed. A modal form with no buttons yet, one that is still building, is marked seen and then answered with nothing to press, so it is never tried again.

I'll keep a static `current` and have each instance remember the `outer` one it replaced. The tick returns early unless `this` is current, and disposal restores `outer`. That is simpler than sharing one queue across instances, and it matches how tests nest `using` blocks. I'll also take a snapshot of the open forms at construction in `before` and skip those. Forms with no `Ui.All<Button>` yet are skipped without being marked seen, so a later tick picks them up. `seen` becomes a list, and a form is added only once it is really handled.

On `Dispose`, every form in `seen` that is not yet disposed gets disposed, so a dialog a test failed to close does not leak into the next test. A test should nest two helpers and check that only the inner one's actions and messages are used. It should also check that a dialog opened before a helper is ignored, and that answered dialogs are disposed afterwards.